The test scene helper `Objects1Scene.item` builds its own LevelItem setup: the events flag, padded own and send event arrays, and their enable flags. That duplicates the shared scene setup and can drift from what real scenes hold. The helper should build objects exactly as a scene does, placed at the parent's position.

Right now `item<T>` makes a child through the local `child` helper, adds a LevelItem, marks it as an events object when either event array is given, and pads both arrays to five entries with a private `pad`. It derives the enable flags from non-empty entries, then adds the script T. `LevelScene.item<T>` probably already does this same work. Keeping a second copy here means this test scaffolding can quietly disagree with how a scene actually holds a level object. So I'll delegate to `LevelScene.item<T>` with the same four arguments and drop the `pad` function, which nothing else here should need. I'm not keeping a local copy in sync because that is exactly the drift I want to remove.

One difference matters. The local `child` puts the object at its parent's place. The shared helper probably goes through `Scenes.add`, which keeps the world position, the origin. So after creating the object I set `transform.localPosition` to zero to keep the existing behaviour. A test should check that an object created under an offset parent sits at local zero. It should also check that the events flag and padded arrays match the case with events and the case without them.